Explosive projectiles decide between their own custom explosion prefabs and the pooled typed effects by checking whether the impact type, cast to int, equals -1. That magic number is opaque and fragile. The "no typed effect" case should read as a named enum value so the intent is obvious.

In the guided rocket's impact handling, there are two distance bands: under 14400 squared units and under 202500 squared units from the camera. Each band chooses between ImpactParticlePooler.CreateCustomParticle, using explosionPrefabHigh or explosionPrefab, and CreateExplosionParticle. The custom path is taken when (int)impactType == -1 or when overrideParticles is set. The raw -1 hides that this means "no pooled effect". It also ties behaviour to an underlying value that could silently drift if the enum is reordered.

I'll compare against ExplosiveParticleType.None instead. This works only if that member's underlying value stays -1. Otherwise, serialized prefabs that store -1 would stop matching, so I need to confirm the enum definition. The same pattern appears in the auto rockets, airstrike and sticky grenades, and I'm changing all of them together. A test should pin that an impactType of None, or overrideParticles, spawns the custom prefab in each distance band. Any other type should reach CreateExplosionParticle with the high-detail flag true in the near band and false in the far band.